When a PDF is copied into the library folder from outside the app, the background check picks it up into the file list. The window's category names, category tree, file list and content index are not refreshed, so the new file can be missing from the view and from content search. Detected changes should show up in the UI and be searchable by their text.

Right now RefreshFilesIfChanged walks the library on the background task. It compares a path, size and modified-time key per file against _files, and when they differ it posts CommitRefetch to the UI thread. It returns void, so the view model's polling loop has no way to know a commit is coming. The service's file collection updates, but the view model's derived views stay stale. The loop could refresh its views on every poll, but that means rebuilding the tree and restarting the content index every cycle even when nothing changed.

I'll make the method return bool. It returns false for a missing or blank LibraryPath and for an unchanged set, and true after posting the commit. The interface needs the same signature. In the view model, a true result dispatches RefreshCategoryNames, RefreshCategoryTree, RefreshFiles and StartContentIndex to the UI thread. That work is queued after the posted commit, so it probably sees the new files. Tests should assert false on an unchanged library and true after a new PDF is written. An end-to-end test should confirm that a copied-in file is found by a content search term.